Path generation misbehaves in two places. The final point of a facet path does not get the end-of-path type, because the check uses the wrong count. In the right reverse fringe, the angle set on the target does not match the angle recorded in the fringe list. Both should be consistent.

In the facet loop, the branch that tags a frame with type 128 (probably end-of-path) compares facetCount against posData.Count - 1. posData is the list the loop is filling, so that bound moves every time a frame is added. The last element of the source is not reliably detected, and the end marker can be missed or land in the wrong place. The loop iterates over pList, so the comparison should use pList.Count - 1, a fixed bound tied to the input. Edge case: a pList with one or two entries also reaches the earlier branches, and that ordering still needs a look.

In the right reverse fringe, I compute -endAngle or -endAngle - PI depending on whether xys.x >= -0.01, and add it to rightReverseTargetFringe. But xys.z is never updated, so laTarget.SetAngleXYS(xys) applies a stale angle. I'll assign the same value to xys.z in each branch, right before the call. Tests should check that the last frame of a multi-point pList is type 128, and that the target's z angle equals the fringe entry for both signs of x.